The shared effect pool hands back whatever effect sits first in the list, whatever prefab was asked for, and leaves it where it last played. Asking for one effect can bring out a different one in the wrong spot. Pooled effects should only be reused for the same prefab and should appear at the requested position. Separately, the pooled-object pop in the same class writes each fresh instance into a list slot, which should not happen.

Right now effectPop checks only that effectlist is not empty, then takes element 0, activates it and removes it with RemoveAt(0). It never looks at the Effect prefab passed in and never uses v2 on that path. So a pooled "Death" effect could come back when something else was requested, and it keeps its old position. I'll find an entry whose name is Effect.name plus "(Clone)". That is the name Instantiate gives a copy, so it is probably the simplest stable key without adding a tag component. When a match exists I reactivate it, Remove it by reference and set transform.position to v2. With no match, the code falls through to the existing path below.

In the other pop method, the instantiate-else branch assigns steorlist[index] = go. That slot write doesn't belong in a pop that hands the object out, so I'm dropping it. A test should check that asking for a differently named effect does not return the pooled one, and that the pooled one comes back at the requested Vector2.